The event group listing breaks now that the data layer runs against MariaDB instead of SQL Server. Paging through event groups for a set of devices fails before any SQL is sent, because the repository still expects a SQL Server connection from the session. Its hand-written SQL also uses SQL Server's square-bracket quoting. The listing should work unchanged on MariaDB: same total count, same sorting on Id or FirstTimeStarted, same hidden, GPS and time filters, and same paging. It is the main way users browse events, so it has to work after the move.

The paged event group query doesn't go through NHibernate's query layer. It takes the session's underlying connection, casts it with `as SqlConnection`, and builds two raw commands: a `COUNT(DISTINCT eg.Id)` for the total, then a `DENSE_RANK()` window query that picks the Ids between `@startRow` and `@endRow`. The helpers `FilterByTimeIfNeeded`, `FilterHiddenIfNeeded`, `FilterGpsEvtsIfNeeded` and `AddParametersWithValues` all take a `SqlCommand`. They either splice text into placeholders or expand the device list into separate parameters.

On MariaDB the session's connection is a `MySqlConnection`, so the `as` cast gives null and `sconn.CreateCommand()` throws a NullReferenceException before any SQL runs. That is the immediate failure. Behind it are two dialect problems. First, `[EventGroup]` is SQL Server quoting, which MariaDB rejects, so it becomes backticks. Second, `(int)cmd.ExecuteScalar()` unboxes the count. MariaDB returns `COUNT` as a 64-bit integer, so unboxing a boxed long as int fails at runtime. I'll use `Convert.ToInt32` instead, which handles whatever numeric type the provider returns.

I could rewrite the query in HQL or Criteria so it isn't tied to one driver. But the paging relies on `DENSE_RANK()` over a distinct join, and the sort column is spliced in as text, so that rewrite would be a much larger change with its own risks. MySqlConnector has the same ADO.NET shape: `CreateCommand`, `CommandTimeout`, `Parameters.AddWithValue` and `ExecuteReader` returning a `MySqlDataReader`. So switching the namespace and the concrete types keeps the SQL and helpers almost as they are. The other repositories that cast the session connection are getting the same treatment, so the codebase stays consistent. Window functions need MariaDB 10.2 or later, which I'm assuming the target server meets.

I still need to check the text the helpers splice in. The hidden filter `eg.Hide = 0` should work if `Hide` maps to a bit or tinyint column. The time filter writes tick values as literal integers, which is dialect-neutral. The `@pmu_list` expansion and `@startRow`/`@endRow` use `@` parameter names, which MySqlConnector accepts. `Event` stays unquoted. It is a keyword in MariaDB, but probably not a reserved one, so it should still parse. The `@sort_property` and `@descending` placeholders are replaced textually, and the argument check already limits the property to Id or FirstTimeStarted, so nothing there depends on the dialect. One real edge case is an empty device list: `in ()` is a syntax error on both servers, so this change neither fixes nor worsens it. The count conversion would overflow only above int range, which is the same limit as before.

This file also needs its `using System.Data.SqlClient` replaced, and every helper signature changed so the types line up. Nothing else in the class should need to change. Anything else in the project that still casts to `SqlConnection` needs a look, but the same mechanical change applies there.

A test should run against the MariaDB fixture that builds empty databases. It should create event groups across several devices, including one group whose events belong to more than one of the chosen devices. The test should then check that the total counts that group once, that paging with a start and count returns the right Ids in both sort directions, and that hidden groups are excluded unless the options include them. That covers the connection cast, the quoting, the count conversion and the window query together.